When a connection between two cell models only records which of the upper model's send patterns and which of the lower model's receive patterns it uses, by their pattern IDs, it reports no send or receive pattern at all. Its values-per-cell count then falls back to 1 instead of the number the send pattern's cell characteristic gives. Connections made this way should report the patterns their IDs name, and the count should follow, so transfer data is sized to what the connected models actually exchange. A pattern set directly on the connection should still take precedence.

Today GetSendTranInfoPattern and GetReceiveTranInfoPattern simply return m_csSendPattern and m_csReceivePattern. GetDimInCell reads m_csSendPattern itself. The object already holds the upper and lower model information (m_csUpperModelInfo, m_csLowerModelInfo) and the pattern IDs chosen through SetUpperConnectionPatternID and SetLowerConnectionPatternID. But nothing turns those IDs into patterns. So a connection configured only by ID has null patterns and a cell dimension of 1, which probably undersizes the data carried per cell.

I will keep the explicitly set pattern first and fall back to a lookup only when it is null. A small static helper, ConnectionPattern, takes the model info's property as McCellModelPropertyInfo and asks it for GetSendPattern or GetReceivePattern of the ID. I prefer resolving at read time over copying the pattern into the field when the ID is set. The model info and the ID may arrive in either order, and a later change to either is then picked up without any extra bookkeeping. The helper returns null when the model info is null, when its property is not a cell model property, or when the ID is null or empty, so those cases behave as before. GetDimInCell should go through GetSendTranInfoPattern rather than the field, so it sees the fallback and any subclass override of the getter.

Other places that read m_csSendPattern or m_csReceivePattern directly, in this class or in subclasses, still need a look, since they would miss the fallback. Tests should pin down several cases. A connection with only model infos and IDs returns the named patterns, and its GetDimInCell equals the send pattern characteristic's GetDataNumber. An explicitly set pattern wins over the ID. An empty ID, a missing model info, or a non-cell property gives null and a dimension of 1.